The fake game server used by the tests only serves 30 levels in 2 zones. Every gate test therefore works at the first gate, where the keys come cheap. The tests fake the rest by poking the key count by hand. The gates past level 51, where keys cost jewels, are never tested: the price label, the not-enough-jewels path and the real purchase. The server should serve the fuller map of 70 levels in 6 zones. A test should be able to start the player deep in the map with the earlier zones already open. Then the gate after level 60 can be tested as a player meets it.

Today the lobby helper sets `Harness.Server.Player.Level` directly and starts the client. With only 30 stages and two zones on the server, the J14 test uses level 11. There the lock popup opens straight on `07_Unlocknextstage2`. The test then forces `GLOBAL_SM.currentKeyCnt` to 1 before buying, so the exchange asks for 2 keys and costs 2 jewels. The coin-shop test further down does the same kind of thing: it sets `max_level` to 11 and zeroes `currentKeyCnt` by hand. Neither test reaches a gate whose keys must be paid for.

The root of this is the thin server content, not the tests. Title, server and lobby tests all assert the 30-stage, two-zone shape, so the content change touches them too. The max stage becomes 70, both in `CONST_VALUE` and in the stored `MAX_STAGE` pref, and `MAX_LEVEL_ZONE` becomes 6. The lobby map test has to scroll further before `08_comingsoon` shows, and the skin it meets there becomes `lobby_stage6`. I'll turn its fixed two drags into a bounded loop that stops once the coming-soon popup appears. That way the test does not hard-code how far the map reaches.

Setting only `Level` to 61 would leave the server with no opened gates below it, which is not a state a real player could be in. I'd rather give the fake player a way to start at a level with every earlier zone already open, and have `Lobby` use it. That is better than adding more hand-pokes of `currentKeyCnt` and gate lists in each test, which is exactly the fakery that hid the paid path. In the second test I still set client globals directly, because that test never reloads from the server. I set `max_level` and `s_level` to 61 and `max_levelzone` to 5, so zones 0 to 5 count as open.

The rewritten J14 should pin down the paid gate from start to end. First the lock shows `07_Unlocknextstage` with a price label of 3. Asking friends still goes to 1002 and 1003, and the key request's `tid` is now 6, probably the gate index plus one. With only 2 jewels, the buy must land on `POPUP_NEEDMOREJEWELS` and send nothing. With 50 jewels, the exchange sends a `target_count` of 3. Server and board then both show 47 jewels, the key count is 3, and the popup flips to `07_Unlocknextstage2`.

One edge case is the "level of a zone before, chosen last" step. It used to pick ball 3, inside the first zone. It now has to pick 53, a level in an earlier zone but still below the gate. Otherwise the open path would not test choosing from a previous zone. After opening, the server's `Gates` must hold 5 and `tBoxObj[5]["opened"]` must read "true". The coin total stays at 6000 and the congratulation popup shows.

Last, the coin-shop test keeps its "3 keys, 3 jewels" check with 2 jewels on hand. It now gets there from the real gate state, not from a zeroed key count. Board jewels should stay at 2.